In the panel configuration tree, right-clicking a node does nothing: no context menu appears, even though the panel family defines entries for adding child nodes. Nodes also cannot be dragged to move or copy them, and definitions cannot be dropped onto the tree. In addition, reports and rules that look up status messages in the environment sometimes find none. The tree should support the context menu and drag-and-drop, and the status messages should always be available.

When the tree view is created, only AfterSelect, DoubleClick and KeyDown are wired. Nothing listens for a right mouse button, so AddDetailsToContextMenu is never used from the tree. No drag events are wired either, so ProcessMoveOperation and ProcessDragAndDrop cannot be reached from it. The status messages appear to be produced lazily by DisplayMessagesObject. That probably explains why a rule or report that asks the environment before anything has read that property finds nothing. I'll read it once in the constructor, after the managers are attached, so it exists from the start.

Next to the existing handlers I'll wire MouseUp, ItemDrag, DragOver and DragDrop, and set AllowDrop. The handlers live in the partial class. A right click selects the node under the cursor and shows the menu only when it has entries. While dragging, Ctrl turns a move into a copy. A drop that misses every node is ignored. Because the menu builder now wires clicks for every leaf entry other than separators, AddDetailsToContextMenu must stop subscribing its own Click, or each choice would fire twice. Tests should check that a right click on an empty area shows no menu, that one click runs ProcessContextMenu exactly once, and that Ctrl-drag copies.